The NPC behaviour code in the CyneRa.Legacy namespace is hard to read because its local variables carry placeholder names such as vector, vector2, flag, num, num2, array, array2 to array5, text2, str, list and component. Anyone trying to follow the engage/facing logic, the random hero generation, the dialogue file parser or the tutorial-progress dialogue choice has to reverse-engineer what each variable holds. The locals should be renamed to describe what they contain, with behaviour left exactly as it is, so the file can be maintained and reviewed safely.

The update loop works out a look-at target, a player position (the maze avatar in a GameKit, otherwise the editor hero), a distance compared against engageDistance, a bool that is true when ActiveGame and its avatar exist, and a direction vector that is flattened on z or y before building a rotation. All of these are named vector through vector4, flag, num and quaternion. The hero randomiser uses color and color2 for skin and hair, and num and num2 for a percentage chance and a dice roll. The dialogue code uses list, array, array2 to array5, num through num4, text2 and str for lines, colon-separated fields, button specs, brace positions, tag parts, the animation name, the tag replacement and the next-node indexes. None of these names says what the value means, and the existing comments have to make up for that.

My plan is a rename only. Each local gets a name taken from what it holds: lookTarget, playerPosition, playerDistance, inRunningGame, lookDirection, lookRotation, skinColor, hairColor, chancePercent, roll, script, lines, fields, buttonSpecs, buttonFields, braceStart and braceEnd, tagStart and tagEnd, tagParts, replacement, animName, nextIndexes, completedCount and matching. I leave the logic alone: expressions, comparisons, Slerp factors and split rules all stay the same. I could also pull the repeated player-position ternary into a helper, since it appears twice, but that changes structure, and I want this step to be trivially reviewable, so I don't.

A few collisions need checking. playerPosition is declared in two sibling blocks, the if branch and the Engaged block under else-if. Those are separate scopes, so reusing the name compiles. In ParseLine the local animName matches the object-initializer member animName. Writing animName = animName inside an initializer is legal C#, because the left side binds to the member and the right side to the local. lookRotation in the camera block is declared in a different method from the update loop, so it doesn't clash. text in ParseLine keeps its name because it already reads well. I also need to make sure no new name shadows a field such as lookAt, engageDistance or _target. None of the chosen names does, though I should still run a compile to confirm there are no clashes with inherited members.

One comment mentions a variable by name. The tutorial-selection comment says "num 0", so I update it to completedCount so it stays accurate. The comments that describe field counts, such as the "Talk:Hi:2:3" example, talk about the array, not a variable name, so they stay correct as written. I'm not touching the string literals, the Debug.LogError message text or the Buttons brace format.

The edge behaviour stays exactly as before. lines.IndexOf(item) still reports the first identical line. The tag-replacement loop still removes every identical copy of a tag in one pass. buttonFields.Length == 6 still leaves callbackTarget empty. completedCount <= 1 still takes priority over the other tutorial conditions. Random.Range(0, matching.Count) still excludes the upper bound. An empty tutorial list with a count of zero still falls into NoTutorials.

Since the change should be behaviour-neutral, the useful tests are characterisation tests around ParseLine and BuildDialogues. They should check that a Buttons line with one spec of six fields and one of seven produces the right labels, icon sizes, callbacks, callbackTarget and index values. They should check that {anim|x}, {anim_all|x} and {unlock|n} set animName, animAll and unlockValue and are stripped from the text. They should check that "Talk:Hi:2:3" gives nextIndexes {2, 3} and that "Talk:Hi" gives an empty array. Finally they should check that both "\r\n" and "\n" input split into the same nodes with blank lines skipped. If these pass before and after the rename, I'm confident the rename is safe.